After a staff screen that draws its heading in small text, closing back to the office leaves the next office frame drawn in the small font, so the money readout shows up too small. The office should always draw at normal text size, whatever screen came before.

The text size probably lives in shared drawing state. A screen that shrinks it for a heading likely never restores it, so it carries over into whatever draws next, including the office in the following frame. I could restore the size right after each small heading, but that relies on every screen remembering to do it. A better fix is for the frame's drawing to begin from the normal size each time, probably at the start of each repaint, so no screen can leak its size into another. I still need to check which other screens change the size and whether any of them depend on it persisting.

To pin this down, I am extending the existing staff education test, which already goes through that screen. After it, the test presses F2 up to ten times until ModeForm is 0, runs one frame, and asserts that the frame log holds a text ending in "万円" drawn with a height of 12. The bounded loop keeps the test from hanging if the menus fail to close.